The core login test for a wrong password and a taken registration name skips the real screens. It sets the login info fields directly, calls AccountLogin itself, and sends Register_Request packets by hand. Because of that it cannot catch a panel that fails to read its inputs, wire its buttons, show the error message or close when done. I want the test to go through the UI the way a player does: register from the first login panel, switch account from the start panel, log in with a wrong password and then the right one, and finally start the game.

Today the test AccountLoginStopsOnAWrongPasswordAndRegistrationOnATakenName boots to the login screen and adds "alice" to the server world. It writes useName and password into GameHost.Login.loginInfo and calls m_LoginControl.AccountLogin directly. For registration it builds Register_Request objects and sends them with SendToMainSrv. Its checks are packet counts, the stored u_id, the server list and the values saved in LoginDataMG. None of it goes through FirstLoginPanel, RegPanel, LoginPanel or StartGamePanel. So the input fields, the register and login buttons, the error dialogs and the panels closing are all untested. The order is also backwards compared with how a player meets these screens: a fresh start offers registration first, and a wrong-password login only happens after switching account.

I want to drive the panels by their scene paths, using GameHost.TapLive and GameObject.Find. Typing needs the input's UIInput component, and it only works once the panel has started and its button listeners are attached. Tapping the input first through TapLive probably makes sure of that. I'll put this in a small Type helper so each field is one line. The other choice the file already suggests is to keep setting loginInfo directly and only tap the final button. That would still skip the part where the panels read their own inputs, so I'm not taking it.

The new order is register first, then log in. Tapping FirstLoginPanel's AccountRegBtn opens RegPanel. I type "alice" with matching passwords and tap RegBtn. The server should refuse, and I know that from the alert list collected by CoreJobs.ListenAlerts, which should contain 210000004. I dismiss it with CoreJobs.TapBox(1). CP_LOGIN_AC must stay at zero. Then I retype as "bob" in the same RegPanel. The panel should stay open after the error, so the test also pins down that it doesn't close on failure. Registering should fill srvList and bob's uid, and LoginDataMG should store "Game" and the username. The RegPanel should also go away, so the final wait checks both the saved name and the panel being gone.

For the wrong password I use bob rather than alice, since bob is now the saved account. The path is StartGamePanel's SwtichAcountBtn, with the misspelling as it appears in the path, then NewMainLoginPanel/GridLayer/AccountLoginBtn, then LoginPanel. A wrong password should show alert 210000001. CP_GET_SRVLIST must stay at 1, which is the count from bob's registration login. After that the correct password should raise the count to 2 and close LoginPanel.

The case most likely to break is stale state. After switching account, the start panel has to enter with the newly logged-in account's ticket and not an older one. So the test taps StartGameBtn, waits for CP_GET_ROLE to reach 1, and checks that loginInfo.ticket matches bob's ticket in the server world. Each wait goes through GameHost.Frames so the async network replies get time to land. The waits after a tap that must not send anything rely on the alert appearing before I check the counts.

Other files probably need work too. CoreJobs needs ListenAlerts and TapBox. The panels may need fixes if tapping does not behave the way the old direct calls did, for example if RegPanel does not close after a successful register or LoginPanel stays open after login. Since the test now checks registration first, I'm renaming it to RegistrationStopsOnATakenNameAndAccountLoginOnAWrongPassword to match the new order.